The IPP client code is hard to read because several locals have opaque names. In the printer check, the two attribute arrays for uri-security-supported and printer-uri-supported are called q1 and q2. That obscures the fact that they are parallel lists indexed together. The response-status check takes a parameter named vjResponse, and the name has no clear meaning. I want these renamed to say what they hold, with behaviour left exactly as it is. Clearer names make the index pairing and the error classification easier to review and maintain.

In CheckPrinter, the code reads uri-security-supported as a UriSecuritySupportedKeyword array and printer-uri-supported as a Uri array, into locals q1 and q2. If either is null it logs and returns. Otherwise it looks up the index of UriSecuritySupportedKeyword.None in q1. If that index is non-negative and below q2.Length, it sets PrinterUri to q2 at that index. It then does the same for Tls and SecuredPrinterUri. The comment already explains that the two lists are parallel, but q1 and q2 force the reader to map the names back to attributes at every use. CheckIppResponse takes an IppMessage called vjResponse. It throws an IppClientException carrying ServerBusy for ServerErrorBusy, and throws again for any status at or above ClientErrorBadRequest. What the "vj" prefix means is unclear, and nothing about the parameter depends on it.

The fix is a pure rename: uriSecuritySupported and printerUriSupported, named after the attributes they come from, and plain response for the parameter. I considered restructuring, such as pulling the index-and-bounds logic into a helper shared by the None and Tls branches. It would remove a little repetition, but it would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. The bounds check, i >= 0 && i < length, matters for the case where the printer advertises fewer URIs than security keywords. I want that check to stay visibly identical rather than move. The local i keeps its name because its scope is tiny and its meaning obvious.

The same naming problem probably appears elsewhere. The job manager's attribute query stores its post result in m2, the PPD parser has a value2 that is really the textual form of a nullable bool, and the Mac service entry point has materializeQueue for what is actually the -removequeues flag. Those get matching renames so the cleanup is consistent. Each rename is local, a method parameter or a local variable, so no callers or public signatures change. Since C# callers pass positional arguments here, renaming the CheckIppResponse parameter should not affect call sites, though I'll still check quickly for any named-argument use.

No new tests are strictly needed, because behaviour is unchanged. Existing coverage, if any, should still pin down a few things. PrinterUri is replaced only when None appears at an index within the URI list. SecuredPrinterUri is set by the same rule for Tls. A missing attribute leads to an early return without touching either URI. CheckIppResponse maps ServerErrorBusy to ServerBusy and treats statuses at or above ClientErrorBadRequest as failures.